The three old modes (single, defend and the old free mode) all load the same scene setup, so defend and free mode wrongly contain the single-mode boss and its restricted area. Also, items bought in these modes (egg, food, vending machine, camp fire, weapons and so on) cannot be picked up and carried by the player who bought them. Defend and free mode should have no boss, the single-mode scene (which versus also loads) should keep it, and a player should be able to pick up a bought item, carry it and put it down where they walk.

Right now Host registers "SingleMode", "DefendMode" and "FreeMode" all to the same parameterless OldMode builder. That builder always creates the Boss enemy at z 15 with its BossArea RiumRestrictedArea, and hands it to the manager as singlePlay_go and singlePlay_Boss. So every old mode gets a boss, even though only the single mode's scene should hold one. Versus also loads the single-mode scene, so that scene must keep the boss.

The smallest fix is to give OldMode a flag saying whether it has a boss and pass it at registration: true for SingleMode, false for DefendMode and FreeMode. I prefer this to writing three separate builders, because everything else (ground, light, character, combat wall, spawns, prefabs) is shared. When the flag is false, boss stays null, so I have to decide what the manager receives. singlePlay_go becomes an empty GameObject array instead of an array holding a null. Iterating an array with a null entry would probably throw whenever the manager toggles those objects. singlePlay_Boss just gets the null. I still need to check that the manager only touches singlePlay_Boss in single play and copes with it being null.

For carrying, the bought-item prefabs are built by helpers like Egg, Food, Vending, Merukari, CampFire, Sword and FlameThrower. In these scenes they leave RiumAttribute.allyCanPickUp false, so the player's pick-up never takes them. Those helpers are probably shared with the newer scenes, so changing their defaults could change behaviour elsewhere. Instead I'll wrap each bought-item prefab assigned in the old modes in a small local helper that sets allyCanPickUp to true and returns the prefab. That keeps the change local to this scene. It assumes every one of those prefabs has a RiumAttribute, and I should confirm that, because GetComponent would return null otherwise. Effects like LevelLimit or Butterfly are not items and stay as they are.

The tests load the scene by name. LoadMode currently always loads "SingleMode", so it has to pick "DefendMode" or "FreeMode" to match the game mode, the same way the title does. Otherwise the boss-free scenes are never exercised.

A related issue shows up while testing team movement in defend mode. RiumCharacter ends unison, rides and item animation inside the MOVETO state's first case rather than when the move order is given. The new test wants a character's movement to read MOVETO as soon as the order is issued, and then ROAM once the team has arrived. So that cleanup moves into the method that sets moveToTarget, before SetMovement(MOVETO). The walk step then calls _agent.SetDestination on the target directly instead of going through WalkTo. Ending the pairings first keeps a partner from being released half-way through a state.

The tests should pin down three things. First, free mode has no RiumEnemy after loading. Second, a bought food becomes the player's pickUp_item. After walking forward and pressing E it is put down: pickUp_item is null, the food has no parent, and it lies ahead of the start near the player in the horizontal plane. Third, in defend mode with enough money, two characters hatch. A move-to mark set with Z and Space switches them to MOVETO, and after some frames both sit within a short flat distance of the mark and are back to ROAM. Each test ends by checking that no errors were logged.